Several operations in the common business layer refuse requests that users now need to make. A client without a mail cannot get the mail-update discount coupon, and a client cannot get a second one. Stock cannot be transferred when the origin and destination locations are the same. A price list that is the base of another cannot be deleted. Similar blocks exist for finalized inventories, finalized orders, notification states and repeated fiscal forms. These rules should be dropped so the operations go through. The tests that pin the refusals should go too.

Today `GenerarCuponDescuentoActualizacionMail` throws an ObjectValidation `BusinessException` when `cliente.Email` is blank. It throws a Warning when `EmptyCuponPromoSet` already holds a coupon for that `IDCliente`. `RealizarTransferenciaEntreDepositos` rejects equal origin and destination ids, and `DeleteListaPrecio` rejects a list that is some other list's `IDListaBase`. The inventory methods reject anything already finalized. The requirement is to lift these rules, not to reshape them. So I take out the guard clauses rather than turn them into warnings or add flags. I also trim the doc comments that promise them, such as "Un cliente lo gana una vez" and the note about base lists.

In this test file, the coupon test loses its assertions for the mail-less client and for the second call. I rename it to what it still checks. A missing `CUPON_MAIL_DESCUENTO` gives a Configuration exception whose message names the parameter. With the parameters set, `Vencimiento` is today plus 7 days. `GetUltimoCupon` stays null for the mail-less client, and that still holds because the test no longer asks for a coupon for it. The transfer test drops its same-location assertion. Everything else in it stays: the stock checks and the borrado remito.

The ordering matters. The null-argument check stays first. After it, the parameter lookup becomes the first thing that can fail, which keeps the Configuration assertion valid. One edge case needs a look: a same-location transfer now runs through the normal movement path. It probably nets to zero stock change, but I should confirm that it creates sensible movements. In the other test files, the assertions tied to the dropped rules go the same way, and the not-found checks on invalid ids stay.